The engineer-login tests skip the real path. They call Main's native callbacks (GetLoginTokenFromNative, WithoutTokenFromNative) directly, so nothing checks that pressing the login button actually hands off to the partner app. Nothing checks that the token arrives the way UnitySendMessage delivers it either. The tests should drive login the way a user and the partner app do: a button click first, then a message sent to the Main object.

Right now the portrait login test opens the login screen and then calls TheMain().GetLoginTokenFromNative with a quoted JSON string holding a sealed refresh token. The stored-token test calls TheMain().WithoutTokenFromNative(""). Both bypass BtnLogin and the message routing. So a broken button handler or a wrong method lookup would still pass. The host program now takes a "send OBJECT METHOD [TEXT]" command, which calls the method on the components of an active object the way UnitySendMessage does. It also reports the inner exception's message, which a reflective call would otherwise hide. That lets me route both callbacks through Do("send Main ...") instead of reaching into Main. For WithoutTokenFromNative, I give no TEXT at all.

For the click, I have to prove the partner app is launched. The hand-off probably reports "currentActivity.startActivity" on standard error, but that needs a look. I swap Console.Error for a StringWriter around Do("click UIRoot/UILogin/BtnLogin") and restore it in a finally, so a failing click can't leave the error stream captured for later tests. Then I assert that the captured text contains that call. After that, I still wait for UIUserMenu to show and check that the name 何静 appears and that the user's F_UsingMark is set to 1. I need System for Console.